In the example app, the main form stacks the library's controls in a top-down panel. When the window is too short to show them all, the controls wrap into extra columns and end up off-screen or hard to reach. They should stay in one column, and the user should be able to scroll to every control.

The example builds a FormBase and fills it with a FlowLayoutPanel docked to fill the form, with FlowDirection set to TopDown. It then adds a ControlLabel, a labeled text box of width 300, and further controls. A FlowLayoutPanel wraps contents by default, so once the vertical space runs out, later controls start a new column to the right. They do not extend downward, and without AutoScroll nothing lets the user reach controls that fall outside the client area. The fix is to set WrapContents to false so everything stays in a single column, and to turn on AutoScroll so a vertical scrollbar appears when the column is taller than the form.

I prefer this to sizing the form to fit, because the number of controls may grow and the form state is configurable. With wrapping disabled, a control wider than the panel will produce a horizontal scrollbar, and that is acceptable. Any manual check should confirm that, at a small window height, every control stays reachable by scrolling and none are placed beside the column.